When the EL compiler resolves a function call, it stops looking at the remaining overloads as soon as it meets one with an unsuitable return type. Valid overloads listed after it are never considered, so calls that should compile are rejected or bound to the wrong method. All overloads with a fitting return type should be considered.

There are two places in this symbol code that walk GetOverloads(MethodInfo). One expects a double return type. The other accepts Series or numeric. In both, an overload with a different return type ends the loop with break. So the result depends on the order in which the overloads come back. If an overload returning, say, Series is listed before the double one, the double overload is never checked, and no SuitableMethodInfo or Inputs is built from it. Reflection does not promise an order, so this can fail without any clear pattern.

The fix is to skip the unsuitable overload with continue, so the loop goes on to the rest. The return-type filter does the same job as before. Only the early exit goes away. Nothing else has to change, since the loop bodies stay the same. A test should declare an overload whose return type does not match ahead of one that does, and check that the matching one is still resolved, in both the double path and the Series/numeric path.